When two wave rewards arrive close together, the "+N$" notifier can vanish early. The timer from the first reward hides the second one before its four seconds are up. Each reward notification should stay visible for its full duration.

The reward method activates waveRewardNotifier and sets its child Text to "+reward$". Then it calls StartCoroutine(HideInSeconds()) without keeping a handle. Every call therefore starts its own independent hide timer. If a second reward comes in before the first timer finishes, the first coroutine still fires at its original deadline and deactivates the notifier. That cuts the newer message short. The root cause is that the earlier hide is never cancelled.

I'll keep the running coroutine in a field, hideReward. Before starting a new one I stop the previous one if it exists, so only the latest notification controls when the panel hides. I could add a counter or timestamp check inside HideInSeconds instead. Holding the Coroutine reference is simpler and ties the behaviour to the call site. I'll leave the field non-null after the coroutine finishes. Calling StopCoroutine on a coroutine that has already completed should be harmless, but that's worth checking.

A test should show two rewards one or two seconds apart. The notifier should stay active until four seconds after the second reward and hide only then.